The cars the host builds for the game are bare shells today. Each has a "Body" child holding only a box collider, and the car components sit on it with none of their fields filled in. Anything in a level, the garage or the chase camera that looks for a car's body tag, renderer, interior, paint materials, name or passenger door position finds nothing or fails. The server's own bundle car, MonsterBus_01, is also missing from the catalogue, and so is the chase camera's see-through effect. The goal is for every stub car to carry what real game code expects of a car, so that levels and the garage run under the host.

The catalogue getter reads car_data_dpt_android_1_1.json and builds one object per listed car through Car(name). Car makes an asset tagged "Player", gives it a "Body" child with only a BoxCollider, and adds whichever of Rigidbody, BoxCollider, VehicleControl, Cars, CarColorMaterialReorder and VehicleCharacterSettings Scenes.Find resolves. Nothing is assigned after that. The Cars component's carName, body, interior and myMaterials stay null. The body is untagged, and CustomPlayerController is never added. Game code that looks for the tag "Car" (the spots and signs) probably misses these cars. Paint code that indexes myMaterials would throw, and the passenger logic in VehicleCharacterSettings has no door position.

I want to keep the current shape and fill it in rather than load prefabs. The body gets a MeshRenderer and the tag "Car". I add an "Interior" child with a renderer and put CustomPlayerController in the component list. Then Scenes.Set writes carName, body, interior, and five fresh materials: the four palette colours plus the garage slider's fifth, which covers every index the paint slots use. It also writes initialPos and distanceToDoor. Going through Scenes.Set by name matches how the component types are resolved by string, so the host stays loosely bound to the game's types. That matters most if a type is missing, though I still need to check how Set behaves when the component is absent. MonsterBus_01 comes from the server's bundle (stubs/Server/files) rather than the JSON, so I add it explicitly after the loop. The chase camera's XRayVision asset goes in first as a plain GameObject.

Tests should check that a car built from the catalogue has a "Car"-tagged body with a renderer, a non-null interior, and five materials. They should also check that MonsterBus_01 resolves, and that garage browsing, buying cars and levels that spawn cars run without null references.